Content files that contain comments or trailing commas load fine into the game data catalog. But building or reading the content manifest for the same directory fails, because the manifest parses those files strictly. Both readers should accept the same JSON, so a file the catalog accepts also gets counted and hashed correctly in the manifest.

Right now the catalog's table loader in GameDataCatalog parses each content file with a JsonDocumentOptions built inline, which skips comments and allows trailing commas. GameDataContentManifestBuilder calls JsonDocument.Parse with no options when it counts rows and hashes tables. So a shops file that starts with a `//` comment, or has a trailing comma inside an array, loads through TryLoadFromDirectory but probably makes TryReadOrBuild fail when it builds the manifest. The cause is two readers with two parse settings. Copying the inline options into the builder would fix it today, but the two could drift apart again. Instead I'll keep one internal static s_jsonDocumentOptions next to s_jsonSerializerOptions and use it in both places.

The hash is computed from the canonicalized parsed root, not the raw bytes, so comments don't change it. Any other JsonDocument.Parse call on content files still needs a check. The existing shops test should write a commented file with a trailing comma, load it, then build the manifest and assert the 64-character hash, the version string and a shopCount of 1.